The tests for the encryption and JavaScript helpers skip cases callers actually hit. Nobody checks that GetCacheKey returns an empty string for a null key. The script helpers are only tested on placeholder text, never when combined the way pages use them. Both cases should be covered.

Right now the test passes "" to GetCacheKey, which is the easy case. A null key is more likely to break a trim-and-hash helper, and that is the input callers send when a value is missing. I'm replacing the empty-string assertion with a null one that expects "". If GetCacheKey turns out not to guard against null, the test will show it, and I'll need to look at the implementation.

For JScript, Append2Head("x") and AlertWithBack("hi") are checked separately, which never exercises them together. I'm nesting AlertWithBack inside Append2Head and asserting on the full script block. That pins down the exact \r\n layout, including the blank line the wrapper's own \r\n adds after history.back(). LocaltionHref keeps its current assertion. The neighbouring test files are picking up similar edge cases at the same time.